A talk-control request for a camera should start talk on the device behind it. Today a request whose entry list is empty probably fails with an exception instead of a normal error reply. The start path also needs a regression test so it stays working.

Req_TalkControl casts the first data item to MediaTalkCtrl. It then calls GetCameraDevice with Ctrl.m_lstEntry[0].m_Uuid without checking that the list has any entries. An empty EntryList therefore throws on the index before the request reaches the existing `pSess == null` branch, which sets ERR_NOTCONNECT. I could add a separate early return with its own error code. I would rather send an empty list down the same null-session path: initialise nChannel to 0 and call GetCameraDevice only when m_lstEntry.Count is greater than 0, otherwise treat pSess as null. That keeps a single failure reply, and nChannel is always assigned before any later use.

The guard must not break the normal case, so I want a test on the happy path. It connects a camera through JobTests.Connect and sends CMD_MEDIA_TALK with Control 1 and that camera's Uuid. It then asserts that the result is RES_SUCCESS and that the simulated device received "TALK 1 START". Control 1 probably means start. A second test for an empty EntryList expecting ERR_NOTCONNECT would also be worth having.